The trial period does not behave consistently. The start date is tied to the preferences folder, so the days remaining can differ when that folder moves. A clock change can also make the count come out wrong. On top of that, a program left running never notices that its trial has ended, because expiry is decided only once per run. The trial should be counted per computer and user, not per preferences folder. A changed clock should not extend it, and a running program should lock on the day the trial ends.

Today `GetDaysRemaining(vid, pid)` reads the trial start from the repository under a name built from the VID and PID, writing one if none exists. It then passes that start and the current time to the internal rule. That rule returns 0 when now is before the start; otherwise it counts `TrialDays` from the start date, with a floor of 0. Since the repository travels with the preferences folder, the start date is only as stable as that folder. In `Secure`, `trialExpired` is computed once and cached, so a long-running session keeps its first answer.

I plan to keep the start record in a second place as well: the current user's registry, under its own subkey. When the two records differ, the earlier one counts. Next to it I store the day of the last check, updated whenever the clock has moved forward. The internal rule gains a `lastCheck` parameter and returns 0 when today's date is earlier than the last check's date. Comparing by date rather than by exact time keeps small same-day clock adjustments harmless. On a first run with no registry values, the last check is taken as now, so the count is unaffected. In `Secure` I add `trialCheckDay` and recompute whenever the day changes. The doc comment on `TrialCheckInitialized` must say it is raised each time the state is read, and whatever subscribes to it probably needs a look.

The existing test calls move to the three-argument form, with last-check values that keep their expected results. One new case must pin down the rollback rule: a last check at day 20 and now at day 5 gives 0.